The skill-movement scripts, starting with the black hole, no longer build cleanly against the game's data-info types. Numeric fields such as moveSpeed and continueTime probably now come in a wider type than float. They should load and behave exactly as before, so the game compiles and plays again.

BlackHoleMove.Init copies pti.moveSpeed straight into the float moveSpeed member. The particle setup then assigns pti.continueTime straight to ps.startLifetime. Both lean on the info field already being a float. The nearby ps.startSize line already casts pti.area with (float), which suggests these fields are probably a wider type, most likely double. C# refuses the implicit narrowing, so the two plain assignments fail to compile. The same thing happens in DefenseMove, LasserMove, RockMove, ToSideMove, BossMove and ShipMove, so they all need the same treatment.

I could widen the local members to double instead. But Unity's ParticleSystem properties, Vector3 and GetGameLength all take float, so the casts would just move downstream. Casting with (float) where the value is read is the smallest consistent fix, and it matches the existing startSize line. Losing double precision does not matter for speeds and durations of this size. A check should confirm that the project compiles and that a black hole moves at the configured speed, with particle lifetime equal to continueTime.